When a graph is copied, the copy loses its time events display mode. A graph set to show time events by category comes back showing all of them, while its selected categories are kept. A copied graph should show its time events exactly as the original does.

CopyOwnMembers clears timeEventCategories and then assigns TimeEventsDisplayedMode through the property, and only after that refills the list from theGraph. The comment there says the list is cleared before the mode is set because the setter recalculates the mode from the list's contents. That is the cause: at that moment the list is empty, so the recalculated mode probably falls back to All, whatever the source graph had, for example ByCategories.

I could move the assignment after the foreach so the setter sees a full list. But that still lets the setter derive the mode instead of copying it, and it could disagree with the source. Copying the backing field timeEventsDisplayedMode straight from theGraph gives an exact copy and skips the recalculation. I also need to rewrite the comment so it explains why the field is used. The test should copy a graph given a "Gait" category and check that the copy keeps ByCategories and has that single selected category. It should also check that a fresh graph's copy stays All.